The seed and gift message tabs filter messages by comparing ucMsgType against the bare numbers 1 and 2. The meaning of those numbers is kept only in a comment. Message-type checks should use the named message-type values instead, so that the seed/gift split reads clearly and stays consistent with the other places that sort messages.

Today the seed tab loop over Database.messageList.list.Values skips any message whose ucMsgType is not 1. The gift tab loop skips anything whose type is not 2. Both loops also skip messages already present in MessageItem.gridMessage_. The only thing saying that 1 means seed and 2 means gift is a comment. The message counting switch elsewhere in UIMenuMgr uses the same bare literals, and the image-flag checks compare against 1 in the same way. I want one named source for these values: MessageItem.MessageType.Seed and Gift for messages, and GameMgr.UpdateImageAccept.Accept for the image flag.

ucMsgType is compared as a byte, so I cast the enum member to byte. I don't change the field's type or touch the comparison logic, so behaviour should stay identical as long as Seed is 1 and Gift is 2. That is worth pinning down with a test that checks those enum values. The counting switch in the other UIMenuMgr part needs the same cases, or the tab counts and the tab contents could drift apart.